The scene setup builds the server endpoint URLs for player id, sending a player, the leaderboard and the news feed by appending hard-coded path strings to the server URL. The local game server stub has to answer those same paths. When the client and the server each keep their own copy of the paths, the two can drift apart without anyone noticing. The path strings should come from one shared source that both sides use.

Right now the `Scenes` setup joins `m_serverUrl` with the literals "playerid", "send", "leaderboard" and "news?lang=all". Those values go into `MB_PlayerID.m_urlGetPlayerId`, `MB_LeaderBoard.m_urlSendPlayer`, `MB_LeaderBoard.m_urlGetLeaderBoard` and `MB_EtCaetera.m_newsXml`. The stub server has to route those exact paths, so the same strings are probably repeated on the server side. A typo or rename on one side would break only that endpoint, and it would do so silently. I'll expose the paths as named members on `GameServer` in the `GameServerStub` namespace. The scene code will reference them, and the stub's routing should use the same members. That is better than moving the literals into private constants in `Scenes`, which would still leave a second copy with the server.

The news path carries the query string "?lang=all". The shared `NewsPath` has to keep that, or the client would request a different URL. The server side then has to match it, probably on the path part alone and not the query. I'll have to check how the stub parses incoming requests. Concatenation with `m_serverUrl` is unchanged, so the trailing-slash assumption stays as it is. A test should pin down that each built URL equals `m_serverUrl` plus the expected path, including the news query. It should also check that the stub answers each of these constants.